The results-computation service for this GalneRio code declares several local variables that are never read. There are unused dictionaries and lists in the club-ranking and individual-ranking routines, an unused current-event lookup in ComputeResults, and an unused epreuve alias in ComputeSwimResults. They produce compiler warnings and suggest logic that does not exist. Because of that, readers of an already dense ranking module can believe some accumulation or lookup matters when it does not. The wanted outcome is the same rankings, club points and output as today, with these dead declarations gone so the code says only what it does.

The service computes rankings in several routines: ComputeResults, ComputeSwimResults, the by-time-and-category variants, computeClubResultAllCat, and a few club and individual point aggregations further down. Several of them begin by declaring a collection or fetching a value that nothing afterwards reads. ComputeResults fetches DataAccessService.Instance.CurrentEvent into currentEvent and then works only from round.Epreuve. ComputeSwimResults assigns round.Epreuve to epreuveSerc but relies on evt and the round itself. ComputeSwimResultByTimeAndCategFinal creates an allHeats list, and ComputeSwimResultByTimeAndCateg creates an allHeatsOrderedByTime list. Neither list is ever filled or read. The grouping there goes through dictResultByCateg and other structures.

The club-point code repeats the same pattern. computeClubResultAllCat declares an epreuveResults nested dictionary and a local clubPoint dictionary. The actual points go into the dictClubPoint parameter, and the local clubPoint merely shadows the idea of it by name. Three other places copy the same foreach-over-allResults block, and each of them declares a clubPoint that is never used. The club-by-category routine builds a List<ClubResultCategory> named results and then works only with the clubResults dictionary. The individual ranking declares epreuveResults but fills the result dictionary of Licensed to int.

The likely cause is copy-paste between these routines, which left vestigial scaffolding behind. The cost is compiler warnings and a misleading reading. The local clubPoint is the worst case, because it sits next to code that is really accumulating points somewhere else, and a maintainer could easily update the wrong dictionary.

I am only deleting the declarations. Each of them either constructs an empty collection or reads a property, and none is passed anywhere or mutated, so dropping them changes no behaviour. The only one with any conceivable side effect is the CurrentEvent read in ComputeResults, since it goes through DataAccessService.Instance. ComputeSwimResults still reads CurrentEvent into evt and the other routines still use the instance, so that access clearly stays legitimate. I still need to confirm that the property getter is a plain accessor and does no lazy initialisation that ComputeResults was quietly relying on. I am deliberately not refactoring the duplicated club-aggregation blocks into a shared helper, even though the repetition invites it. That would be a behavioural review in its own right, and this change should stay purely mechanical.

Before removing each name I will check that it is not referenced later in the method under the same spelling, for example further down in the long routines. A removed declaration that is still in use would fail to compile rather than misbehave silently, so the build itself catches mistakes here. The comments next to the declarations describe the surrounding logic, such as single-category heats and ranking across all categories, and they stay in place.

No new tests are strictly needed, since behaviour is unchanged. If coverage exists, it should pin down that ComputeResults, ComputeSwimResults and the club-point routine give identical positions and dictClubPoint totals for a fixed round before and after the deletions. A build with no new warnings confirms the cleanup.